The example host's combo-box hook does not call the drop-down back when an item is picked, unlike the real host, where a pick reaches the drop-down through the hook. Each caller has to call OnSelChange by hand, so a selection made through the hook alone changes nothing. The hook should notify its combo box itself, so the host behaves like the real one.

Today ComboBoxHookClass is built from the application alone. It has no link to the IComboBox it serves. The SelectedIndexChanged handler here runs hook.Select(cookie) and then cb.OnSelChange(cookie) itself, and the test host's slice test does the same two steps. That hides how the real host works, where picking through the hook is what calls the drop-down back. A selection made only through hook.Select never reaches the combo box's OnSelChange. I want to give the hook the combo box when it is created, both here and in the test host, and have Select call OnSelChange on it. Then the handler only calls hook.Select.

Keeping the handler's own OnSelChange call as well would fire the callback twice, so it has to go. I still need to check whether the combo box's own code ever calls hook.Select, because that would now call back into it. A test should select through the hook alone and assert that the inline moves to 104 and that the viewer receives setSlicePosition.